Blending dual quaternion transforms gives wrong results. Scaling a transform by a weight changes the caller's own instance, and the weight never reaches the rotation part, so a weighted sum of transforms is not a blend. Adding two equal transforms doubles their translation, even though the summed rotation comes back at unit length. Normalizing also does nothing for anything shorter than unit length. I want a weighted sum of transforms to blend them: equal transforms should blend to the same transform, and all the weight on one should give that one. A weighted transform should still draw as itself, and the operands should be left unchanged.

Right now `operator *(DualQuaternion, float)` assigns to `dualQuat.Real` and `dualQuat.Dual` and returns the same object, so `b * 0.5f` changes `b` itself. Because the `Real` setter rescales to length 1, the weight never lands on the rotation. Only `Dual` is scaled, which leaves rotation and translation out of step. `operator +` builds a new instance from `lhs.Real + rhs.Real` and `lhs.Dual + rhs.Dual`. The setter normalizes the rotation sum but the dual sum keeps its full size, so `a + a` ends up with twice the translation. `Normalized` and `Normalize` compare the squared length with the one-sided test `len - 1.0f < 0.000001f`, which returns early for any length below 1. Since they use the squared length, they would also divide by the wrong factor if they ever got past that check.

For the scalar product I want a fresh instance that writes the scaled rotation straight into `_real`, skipping the setter, so the weight stays on both parts. The other option the code suggests is to drop normalization from the setter altogether. That would change what every other caller of `Real` relies on, so I keep the invariant and let the scalar product be the one place where `_real` is stored scaled. I'll update the field's doc comment to say so.

In `operator +` the constructor will still normalize the rotation sum, so I divide the dual sum by the length of `lhs.Real + rhs.Real` to keep both parts consistent. With equal weights this gives back the original translation. `Normalize` and `Normalized` will take the square root of the dot product and test `Math.Abs(len - 1.0f)`, so a weighted value shorter than 1 really gets rescaled. Any code that reads a weighted value probably normalizes first. `ToMatrix` in particular needs a look to confirm that it goes through `Normalized` and not through the raw fields.

A test should check three things. Adding a transform to a copy of itself keeps its translation. `a * 1f + b * 0f` gives `a`'s rotation and translation, and `b` keeps its own translation afterwards, which confirms the operand is not mutated. `ToMatrix(b * 0.5f)` matches `ToMatrix(b)` in its rotation row and translation row. Using a rotated `b` with a nonzero translation is important here, since an identity rotation would hide a mismatch between the scaled rotation and the scaled translation. Vector comparisons need a small tolerance, because the values pass through square roots and sums.